Across the applicant ranking screens, several identifiers are misspelled: the top-applicant header images are named "imgReuslt1"/"imgReuslt2" and so on instead of "imgResult", the license ranking builders say "Lisence", and one score list is "jobLicenseAq". Correct these spellings consistently so the code is easier to search, read and maintain. Behaviour must not change.

In the school résumé control, GetSchoolData and the method above it each fill a header for the top applicant. When the photo parses as an absolute URI, they set the Source of imgReuslt1 or imgReuslt2 to a BitmapImage. The misspelling is harmless at runtime, but it is spread over every ranking form: the career form uses imgReuslt1 to 4 and the license form uses imgReuslt1 to 3. A search for "imgResult" misses all of them.

These names are x:Name elements, so the code-behind references alone cannot be renamed. The matching XAML names must change too, probably in files not listed here, or the build fails. I rename each form together with its XAML. Other spellings stay as they are. AnalysisGeneralLisence and AnalysissuitabilityLisence are public calculator methods, so I leave them untouched and only rename the private Get*LisenceData methods and the local jobLicenseAq. The TryCreate guard keeps its behaviour: no photo, or a relative path, still leaves the image empty. The check is that every form still compiles and that the top applicant's photo still appears in each header, including imgResult1 on the school tab.